On the intervention detail screen, tapping a file tile does nothing useful today. The media detail page, where a technician views an image with its legend or a PDF, edits or deletes it and shares it, is compiled out. The same holds on the intervention group screen. Technicians need to open a file from an intervention, change its legend or delete it, and see the tile update at once when they come back. The change must be stored locally so the next sync carries it to the server. Without this, field notes on photos are lost or have to be entered elsewhere.

Right now ViewMedia in the intervention detail view model pushes MediaDetailViewModel only under the MODULE_MEDIA_DETAIL symbol, so in a normal build it just completes the TaskCompletionSource and nothing opens. The group screen has the same guard around the part of its open-file path that opens the file. The media page works on a copy of the link and sends that copy back with MEDIA_SAVED on Save or Delete. Nobody listens for that message, so an edited legend or a deletion would simply disappear.

I'll drop the conditional so the page is always pushed. Then I'll subscribe to MEDIA_SAVED in InitAsync, next to the existing INTERVENTION_CHANGED subscription, and unsubscribe in OnPopped. The handler looks up the returned link in MediaLinks by Id. If there's no match, the file belongs to some other screen's intervention or group, so the handler returns and stores nothing. Both screens may be alive in the navigation stack at once, which makes this check necessary, and it keeps each change from being written twice. When there is a match, the handler saves the change through a shared MediaHelper.SaveMediaChange, so the group screen can use the same storage logic. That method stamps EditDate and sets IsToSync. On delete it retires the link and media with IsActif 0 if the server already has them, and otherwise removes them locally. After saving, the handler either removes the tile or swaps in the returned copy at the same index, so the tile shows the new legend. I replace the item rather than mutate it because the page edited a copy. I also raise the MediaLinks property change, in case the binding doesn't pick up the collection change alone.

The group view model needs the same subscription, unsubscription and handler. Its imports and open-file block also lose the conditional. A test should open an intervention and tap a file tile, then wait for the download and check the page shows the current legend. Next it types a new legend and saves. It should then assert that the detail page is back with the new legend on the tile, and that the stored Media has that legend with IsToSync set.